When the game is pointed at a custom server, a few URLs still go to the default host: the day-20 reward user URL, the first-user URL and the day-5 event URL. Those features break or leak traffic. Every server URL should follow the configured server.

Right now Program rewrites a fixed set of URLData fields, such as m_BaseURLTWD, m_BaseURLDevGALDAVIA and m_EmergencyURLTWD, through Rehost with the chosen server. It also sets SocketData.ServerIp and TestServerIp to that server's host. Day20RwdUserURL, FirstUserURL and Day5EventURL are not in that set. They keep their built-in host, so requests for those event and onboarding features skip the redirected server.

The simplest fix follows the pattern already here: run each of the three through Rehost with the same server argument, next to the others. I'd rather not write a generic reflection pass over every URLData string field. That could rewrite values that aren't URLs. The explicit list also keeps it clear what gets redirected. I still need to check that these fields are writable and are set before this code runs. If they're lazily built or empty, Rehost could fail on them. A test should confirm that after setup each of the three URLs has the configured server's host and keeps its original path.